On the character creation screen, a player can clear the offered name and press play. Nothing should be sent then. Instead the player should see a brief tip saying "Please enter a name." This avoids creating characters with blank names and makes clear why nothing happened.

The start test currently taps portrait Grid/3, types "Anne" over the offered name and taps PlayButton. Nothing covers the case where the name field is left empty. The play handler in the creation UI probably forwards whatever is in nameUIInput straight to the create request, which means a blank name goes out as request 20005. The fix belongs in that handler: when the name is empty, stop before sending and raise the existing WeakTipPanel with "Please enter a name." I'm reusing that panel rather than adding a new dialog because it is already used for short notices. I still need to check how the handler reads the input, and whether whitespace-only names should also count as empty.

The test should clear NameInput and tap play. It then checks that WeakTipController's descTrans reads exactly "Please enter a name.", steps 1.5 seconds, and asserts that no 20005 request was made. After that it continues with "Anne" as before, which also confirms that the UI still accepts input after the refusal.